The shared Util helpers still convert hex through their own byte/string extension methods and get the "ic.cl" logger from a separate factory, while neighbouring modules use the common hex and logging helpers. Util should use the same ones, so hex output and logging stay consistent everywhere.

Right now Util.ByteArrayToHexString calls the BytesToHexString extension and HexStringToByteArray calls HexStringToBytes. The class's Log field comes from LogFactory.GetLogger("ic.cl"). The security, vault-file and XML-export code is moving to CoreImpl.Base.StringUtil for hex and to a single logger accessor. That accessor's name, qwqhmi.semqkr, is unclear, but it is what those modules use. Util should match them, not keep a second conversion path. I keep the public Util signatures and only delegate to ConvertBinaryToHexString and ConvertHexStringToBinary, so callers need no changes. The logger category stays "ic.cl".

The main risk is a change in output. Stored password hashes and salts are compared as hex text, so I still need to check that the new helper produces the same letter case as BytesToHexString. I also need to check how it handles null input and odd-length or non-hex strings. Tests should cover a round trip, a known byte array mapped to its exact expected hex string, and how malformed input is handled.